The diagram-building code for the server data add-in is hard to read and maintain because of misleading or meaningless local names, leftover variables that are never used, and conversions that do nothing. Examples: a second server list called only "servernames1", a unit suffix named as if it were a height (and misspelled), an alias that merely renames the data recordset, and a string converted to a string. I want this file cleaned up so each name says what the value is and dead code is gone. Drawn diagrams must come out exactly as they do today.

The routine that builds the server lists declares an array of three ArrayLists. Slot 0 is servernames, slot 2 is serventImage, and slot 1 is servernames1. The loop starts at row 1 of each table. It fills both servernames and servernames1 from column 0 and fills the image list from column 1. The name servernames1 reads like a copy or a typo, and says nothing about the role of slot 1. The code that consumes servers[1] probably treats it as asset numbers, so I rename the list assetNumbers. It is still filled from column 0, so its contents do not change. Whether column 0 is really the correct source for asset numbers is a separate question, and I leave the data as it is.

In the page-building code, EthernetHeigth holds " in". It is only appended to ethernetWidth when setting the visXFormWidth cell. The name is misspelled, and it names the wrong dimension even though the nearby comment explains that the width is the backbone's vertical length. EthernetWidthUnit describes what it is: the unit suffix for the width formula. The label drop makes a local displayFields that just aliases dsweb and passes it on. I pass dsweb to DropPageLabel directly. The call still comes after the PageHeight formula is set, which matters because the comment says the label is placed relative to the page top. In the data-graphic setup, mstrName reads editMaster.Name and is never used, so it goes. Reading Name has no side effect I depend on.

Two expressions contain conversions with no effect. The spacing calculation casts PageWidthInInches to double before subtracting LeftMargin. LeftMargin is already a double, so the int is promoted anyway and the result is identical without the cast. The ethernet length formula wraps the string ethernetLength + " in" in Convert.ToString with the invariant culture. Converting a string to a string returns it unchanged, so the culture argument never reached the number. I drop the wrapper and keep the plain concatenation, which formats the value exactly as before. I could have pushed the invariant culture down onto the double, as the PageHeight and width formulas do. That would change output on machines whose decimal separator is not a period, and this pass is meant to change nothing. How that number is formatted still needs a separate look.

I prefer renaming and deleting to adding comments that explain the old names. A comment would paper over the confusion, and the names are all local, so renaming them costs nothing. The same cleanup is going through the related classes: folding redundant locals into returns, renaming loop and filter variables, and removing an unused default XmlDocument. This file should follow the same style.

The edge cases are about not changing order or evaluation. The undo scope handling around DropPageLabel keeps its sequence: EndUndoScope with true, then undoScope reset to 0. No expression I simplify has a side effect that would be lost, except possibly the editMaster.Name read, which I treat as a plain getter. None of the renamed identifiers is used outside its method, so nothing else in the project needs to change. A build will confirm that.

A test should show the output is unchanged. For a given data set it should check the same server, asset and image lists, the same backbone width formula ("7.6 in" for a full page), the same PageHeight and spacing values, and the same ethernet length formula for a partial page. For three rows that formula gives 4.0 in, with the text formatted the way the current culture formats it.